In the Ni disc scene, cows sent from the centre never collide with one another, so two cows that meet on the way to the rim just pass through each other. A cow whose pin head touches another's should end the game, the way pin-insertion games work.

Right now the Ni scene builds the cow prefab as a tagged "Player" object with a sprite and a 0.6 by 0.6 BoxCollider2D, and hands it to the game manager as cattlePrefab. Nothing on it detects another cow. I want a separate round head on each cow so only the heads count, not the body box. So I give the cow a child "PinHead" object with a trigger CircleCollider2D of radius 0.3 and a PinHead component, tagged "PinHead". PinHead looks up a manager by the object name "JfGameManager", so the scene has to add one under that name. Its GameOver forwards to NiGameManager, clearing the combo and ending that round.

The tricky case is two cows still on their way, before either rides the rim. The heads should still touch and end the game. The test fires a second tap 0.05 s after the first and expects a final score of 0 and both cows to still exist. The tag "PinHead" probably needs registering in the project's tag setup, which still needs a look.